The plugin's system name and folder path are kept in a class called `PluginLog`, even though they are general plugin settings and have nothing to do with logging. Because of the name, people reading or changing the controller, event consumers, logger and tests look in the wrong place. These values should sit in a clearly named defaults holder, and their current values should not change.

Right now the settings controller uses `PluginLog.Folder` in `GetViewPath` to build the view path. It uses `PluginLog.SystemName` in `AreEqualById` and in both places that build a new `DiscountRequirement`. Other consumers use the same name too, and some of them write it fully qualified as `BuyXGetY.Infrastructure.PluginLog.SystemName`. I plan to move these to a `PluginDefaults` holder and repoint every reference, not leave a forwarding alias. An alias would keep the misleading name alive and leave two ways to refer to the same value.

The string values must stay exactly as they are. `SystemName` is stored in `DiscountRequirementRuleSystemName` on existing requirement rows and is compared against it in several places. It also forms cache key prefixes such as `SystemName.` and `SystemName-prices`, and it names the log file. Any change to the value would orphan saved requirements and stop cache invalidation from matching. I'll make sure each file that uses the constant can reach the new class's namespace, because the fully qualified form goes away. Leftover references to `PluginLog` elsewhere in the project still need a look.

`ConfigurationTests` should keep asserting that a newly created requirement stores the plugin's system name. The configure page should still resolve its view through `Folder`.